The census detail forms close themselves on save in a way that is hard to follow and easy to get wrong. After a successful save the dialog should end with OK without the Closing handler asking to save again, and a failed save should still show its error and close.

Today the save handler runs FormDataGet and CensusUpdate, then sets DialogResult to OK, then clears mblnValueChange. A Finally block calls Me.Close() on every path. So on success the form is dismissed twice, once by the DialogResult assignment on a modal form and once by the explicit Close. The flag is also cleared only after DialogResult, so its correctness rests on WinForms deferring the close until the handler returns. I would rather not rely on that. On failure, the Close in Finally runs with the flag still set, so Closing offers to save again.

I'll clear mblnValueChange first and set DialogResult last, and let that assignment end the dialog. The Finally goes away, and Me.Close() moves into the Catch after the MsgBox, so a failed save still closes. The same pattern is repeated across the other census detail forms, and each needs the same reordering and its Finally comments updated. A test should confirm that a successful save returns OK with no second save prompt. It should also confirm that a failed save shows the error, closes the form, and still lets Closing offer to save.